On a gift case, the costs and fees screen does not keep each donee's entries apart. The costs typed for one donee are not stored with, or read back from, that donee's own assets, so they may not come back or may show up under the wrong person. Each donee's costs and fees should be saved, shown and deleted only with that donee's own assets. A second donee in the same case should still see an empty list. This matters because costs and fees feed each donee's own assessment.

The costs and fees data handler looks up the asset id in three places: when it reads the list, when it writes an entry and when it deletes one. Each time it calls dataManager.GetIdVermoegen with the context's client, case, process and person, but passes ArtVermoegensEigentuemer.Planfall as the owner kind. The comment says the process and person ids are passed so that the record found belongs to this person. For a donee, though, the asset record is probably created with the owner kind Beschenkter. A lookup with Planfall then probably misses that record or finds one that is not the donee's, so the costs end up under the wrong assets.

The fix is to pass ArtVermoegensEigentuemer.Beschenkter in all three lookups. All three must change together. If read, write and delete used different owner kinds, an entry could be saved under one asset id and then not found when the list is read or deleted. I don't take the route the land and forestry handlers use, which pass -1 for process and person. That would throw away the per-person separation this screen needs. I leave the rest alone: the write path still looks up the id before InitConnection, and the delete path still finds the entry by client, asset id and item id.

A test should build a gift case with two donees, 3 and 4, each with Beschenkter assets. It should read person 3's list as the screen does, save a typed cost, and check that reading person 3 again returns just that entry. It should also check that person 4 still gets only the empty placeholder, the single item with IdGegenstand -1 that the empty-list branch probably produces. Deleting is worth checking the same way.